When SQL is converted so that each subquery's top becomes a limit inside its own brackets, a parenthesised count such as top(10) gets treated as if it were a subquery. It should stay attached to its top, so that the top and its count are carried over together.

Today patternIn is a balancing-group regex that matches any outermost bracketed group, nested brackets included. Each match is then handled as its own subquery. The trouble is that top(10) is also a bracketed group, so the count is taken away from its top and processed as a subquery. That probably leaves the top without a number and puts a bogus limit somewhere. I want to keep the balancing logic as it is and just reject groups whose only content is digits.

I'll add a negative lookahead right after the opening bracket. It rules out optional whitespace, one or more digits, optional whitespace, then a closing bracket, so top( 10 ) is excluded too. A real subquery starts with text, so it still matches. A nested numeric group such as the one in (select top(5) ...) is consumed by the outer match, and the lookahead only affects where a match can start. Both the Count check and the later Matches call use patternIn, so they stay consistent. Tests should cover top(10) left with its top, top( 10 ) with spaces, and a subquery that contains top(5) still being split out.